The PaymentExpress PxPay return handler marks a booking as paid whenever the gateway reports the result token as valid and successful. It does not check which booking that payment was made for. If a token from one paid booking comes back with another booking's id, the wrong booking is marked paid too. Only the booking the payment was actually made for should become Paid; any other booking should be marked as failed.

Today `HandleCallBack` logs the `result` token and passes it to `pxPay.ProcessResponse`. It sets `PaymentStatus.Paid` only when `res.valid == "1"` and `res.Success == "1"`; anything else marks the booking as failed. `ResponseOutput` reads only the `valid` attribute and the `Success` element. Nothing ties the approved response to the booking in hand, so one approved token pays any booking id it arrives with. The `bookingId` on the return URL arrives alongside the token, so comparing against that would prove nothing. The gateway's own answer already carries the reference. The earlier part of this test shows the request sends `MerchantReference` as the booking id. So I will parse `MerchantReference` from the response and require it to equal `booking.BookingId.ToString()` in the same condition. A missing element parses to null and falls into the failed branch, as the existing comment promises for other flags.

The current success test stubs a response with no `MerchantReference`, so it would now fail. The stubbed approval must name the paid booking. The test should also pin the mismatch case. The same approved response is handled once for a second booking and once for the real one. The second booking should end up `ErrorOccurred` and the real one `Paid`.